Two UI tests, the offset-dialog reset test and the continuous-scanner sheet test, each carry their own copy of the code that puts the dialog cursors into a Resources folder beside the test host. The setup should live in one place so the tests cannot drift apart.

Today each of the two tests builds the path from Application.StartupPath and "Resources". If that folder is missing, the test creates it and copies every file from the Resources folder beside the MainFrame assembly. It keeps a bCopied flag so its finally block deletes the folder only when the test made it. The dialogs need those cursors at startup, so any new dialog test would copy the same block a third time.

I will move the copying into the shared fixture, next to Run and Settings. The method returns the folder it created, or null when the folder already existed. That one value replaces both the flag and the path, and each caller deletes the folder in finally only when the value is not null. A test should pin down that a Resources folder that already exists is left in place afterwards.